Taking a map object and attacking a beacon's battle sequence now start a real PvE battle. Nothing checks that these battles play through end to end, or that client and server agree afterwards on ownership, sequence progress, the stored army, the raid army and gold. Add client-server tests that fight these battles and accept either outcome, win or loss. The test battle window also has to behave like the real one, which is built a frame after the operation has gone to the server. Otherwise the tests exercise an ordering the game never produces.

The fake battle window in these tests does all its loading inside OnPrepareToBattle. In that same call it reports loading progress of 1.0, processes the battle's events and runs its logic. Frame then drives the battle only once the window is Ready and the connection has a BattleLogic. That was fine while battles were started only from the test itself. Now TakeMapObjectRequest and the battle sequence's attack call StartPveBattle from inside a shared operation. So OnPrepareToBattle probably fires while that operation is still executing on the client. At that point the BattleLogic may not exist yet. Even if it does, the loading report would be queued ahead of the operation that started the battle. The real window is built in a later frame, after the operation has been sent, so the current fake produces an order the game never does.

My fix is to have OnPrepareToBattle only record that a load is pending. The existing reporting code moves into a private step that Frame calls when the flag is set and a BattleLogic exists. That step clears the flag before reporting, so it runs only once per battle. While the logic is still null, Frame just returns false and tries again next frame. After loading, Frame falls through to the usual Ready check. I considered keeping the immediate report and only guarding against a null BattleLogic. That would hide the crash but still let the report run ahead of the operation, which is exactly the mismatch I want to avoid.

Both new battles need attackers. The raid army may well be empty in the test profile, and the sequence takes its stored army from the raid slot. So I add a small helper that performs the squad window's instant hire. It clones the raid component's ArmyContainer, puts one swordsman_1 in cell 6 and sends a HireArmyRequest with Instant set. I still need to check that the test profile can pay for an instant hire and that cell 6 is a valid, free cell.

For the map object test, I find the territory map object that has a PredefinedArmyComponent, send TakeMapObjectRequest and call the existing Fight helper. A single swordsman can win or lose, so the test does not fix the outcome. Instead it checks that the OwnerComponent's IsMine equals the outcome on both the client and the server copy. It also checks that the raid army's unit count matches on both sides after losses are applied. Because TakeMapObjectRequest now starts a battle, the arena bet test in the other file should stop taking the village. Its test name should drop that part as well.

For the sequence test, I find the castle-map object with a BattleSequenceComponent and subscribe to BattleSequenceChanged. I hire, then keep sending StartBattleRequest at level 0 and fighting until a battle is lost or CurrentBattleId returns to 0. After every fight I compare the client's CurrentBattleId and the completion of battle (0, 0) with the server's. I also add each battle's gold reward to a running total.

At the end, the event should have fired once per fight, each time with level 0. Gold should match the running total on both client and server. If the last battle was won, the sequence is over. In that case there should be exactly two fights, battle (0, 1) should be completed, StoredArmy should be null and the raid army should not be empty. If the last battle was lost, the units still available in StoredArmy should equal those in the attacker's ArmyAfter.